The update checker ignores the version it is given and always reports the running assembly's version. When reading the version file or downloading fails, the user sees nothing, or is told the download finished. Failures should be reported, and the given version used.

SetVersion takes a value but throws it away, and assigns the executing assembly's version instead. So a caller that passes a specific version never has it used in the comparison. The fix is simply to store value. In the check routine, a bare catch swallows every error. A missing or unreadable version file, or a bad download address, leaves the user with no message at all. The reader is also never closed on that path. I'd catch Exception and show the inner exception's message when there is one, since wrapped web errors carry the useful text there. Closing the reader belongs in a finally, guarded for null because it may never have been opened.

OnDownloadCompleted always announces success. An async download that fails still raises this event, with e.Error set, and no complete file is saved. So I check e.Error first, show its message, and return. A test should check that SetVersion keeps the value it is given. A failed download should show its error, not the success text.